When a query calls a method that a source or an item doesn't have, the error hints don't help much. For a per-item call like "units | call Heel(2)", the hint says nothing about close method names on the item's type. It only points at per-item call usage and at sources that have the method. Users misspell method names often. The per-item error should suggest the nearest method names ("did you mean Heal?"), the same way the source-level error does. Both should stay consistent with the other member-unknown hints.

Today a call on a named source that finds no method gathers the distinct names from `_x.Types.Info(source.GetType()).Callable`. It asks `Suggest.Closest` for up to 3 matches and builds its own text: "did you mean …?", or else a list of all methods, or else "it has no methods", and finally `SourcesWithCallable`. The per-item path works differently. When `target` is null or the candidates are empty, it only appends `PerItemCallHint` and `SourcesWithCallable`. So a typo on an item's method gets no spelling help, and the hint wording is built by hand in one place while the member errors use `Suggest.MemberHint`.

I plan to add one helper, `MethodHint(value, name)`. It passes the type's distinct callable names to `Suggest.MemberHint` with no declaring types. That presumably yields the closest names, or else the full list, or an empty string when there are none. The source path then uses it, falling back to "it has no methods" when it returns empty. The per-item path prepends it followed by "; ", but only when it isn't empty. I would rather reuse `MemberHint` than keep the `Closest` formatting inline, so the wording matches the other member-unknown hints, which are also gaining nested-member and schema-tool additions elsewhere. One edge case is an item that is null. `MethodHint` needs a type, so I skip it there and use an empty string.

A test should pin down that "units | call Heel(2)" with mutation allowed produces a diagnostic whose hint contains "did you mean Heal?". It belongs with the other hint cases for nested members and the schema tool. I should still check that `MemberHint`'s fallback wording reads sensibly for methods.